On Mono, plugin DLL paths come back with forward slashes, so Main derives the wrong plugin name from each file (it keeps the leading directories) and loading by name fails. Plugin names should come out right whether paths use backslashes or slashes, so plugins load under Mono as on Windows.

For each entry in fn, the loop cuts the plugin name as the text after the last backslash, up to the first ".dll", and uses that as the assembly name to load. Under Mono the listed paths use "/" as the separator, so LastIndexOf("\") returns -1 and the start falls to 0. The name then holds the whole directory prefix, and loading by name cannot match. The smallest fix is to look for the last of either separator with LastIndexOfAny over both characters, in both the start index and the length. I keep the existing Substring and IndexOf(".dll") logic, because the comment says names must match file names. Switching to Path.GetFileNameWithoutExtension would mean deciding how it handles foreign separators on each platform, and how it treats odd names, so I avoid it.

Edge cases: Windows paths behave exactly as before. A path with no separator still starts at 0. I also reword the comment to mention slashes. A test should start Main under a normal ini and check that it comes up; a plugin-name test would need a DLL fixture.